Response status checks in the data classes still compare against bare integers like 200. The status type is meant to be compared only with HttpStatusCode values. Integer comparisons should stop compiling, and every existing check should keep the same success behaviour so fetches and saves still deserialize on OK.

In this file, the two fetch paths call pProxyDT.GetData and deserialize a PreDespatch_Header only when pResponse.Status == 200. That works today because the StatusCode struct has an implicit conversion from int. We are removing that conversion, along with the explicit conversion to int, so the struct only compares against HttpStatusCode. Once they are gone, comparing with 200 no longer compiles, so each check has to name System.Net.HttpStatusCode.OK instead. OK is 200, and the implicit conversion from HttpStatusCode builds a StatusCode with code 200. That means the == comparison matches exactly the same responses as before. I use the fully qualified name rather than adding a using directive, to keep the edit small and uniform across files.

The same replacement is needed in every other class that checks pResponse.Status. That includes the != form in the Pallet fetch and the (int)response.Status cast in the password check, which stops compiling once the explicit conversion is removed. A test should confirm that a 200 response still deserializes and that a non-200 response still falls through to the else branch.